The report-name lookup form passes symbolic names such as ReportNameLookup, AcceptToolTip and VariableNotFound to GetLangString, and these probably do not resolve to anything the project defines. So the form is unlikely to build or to show its text. It should show the right localized caption, Accept/Cancel/Find-variable tooltips, Select and search-field column headers, and the variable-not-found message, in the same way its sibling forms do.

frmReportNameLookUp reaches the language table through GetLangString in seven places. It sets the window caption, the tooltips on btnAccept, btnCancel and btnFindVar, the headers of the miSelectCol and miReportNameCol columns added through AddColumnStyle, and the MsgBox raised when bFoundVar stays False after the search. Each call passes a bare name. As far as I can tell those names are not declared anywhere the form can see, so the calls probably do not compile or do not resolve. I could declare constants or an enum for them. But the neighbouring forms already call GetLangString with plain numeric ids: frmMessageBox uses 340 and 341 onward, and frmReportSetup is moving from moResLangTags members to 421 and 409. Following that convention keeps the forms consistent and adds no second naming layer that would have to be kept in step with the table.

I plan to use 75 for the caption, 10, 11 and 71 for the three tooltips, 64 and 73 for the two column headers, and 78 for the not-found message. These ids still need to be checked against the language table, because a wrong number shows the wrong text and the compiler will not catch it. A test should open the form and check its caption, hover each button for its tooltip, check both column headers, and search for a variable that does not exist so the message box appears with the expected text.